The main form's code is harder to read than it needs to be. It casts values to types they already convert to implicitly, such as the components container, the controls added to the form, and the form passed to `Application.Run`. Its variables have meaningless names like `str1` and `num1`. In the timer tick, the launch code copies array entries into locals that reuse the names of the form's own fields. I want this cleaned up so the intent reads clearly. Nothing the program does should change: the elapsed-time display, how the list file is read, and how and when entries are launched all stay the same.

Right now `InitializeComponent` casts a new `System.ComponentModel.Container` to `IContainer`. It also casts `lblStatus` and `lvList` to `Control` before adding them to `this.Controls`. The entry point casts the new `MainForm` to `Form` for `Application.Run`. Each of these is an upcast that C# performs implicitly. `lvList` is a `ListView`, `lblStatus` is probably a `Label`, and the `components` field is probably declared as `IContainer`. So the casts add only noise, and I can drop them without changing which overloads get picked.

The naming is the bigger readability problem. In the file-reading loop, `str1` holds each line from the `StreamReader`, so I'm calling it `line`. In the timer tick, `num1` is the whole seconds between `dt1` and `dt2`, so `elapsed` says what it is. The `str` local only builds the status text. I can assign `"経過時間: " + elapsed.ToString()` straight to `lblStatus.Text`. The window title still gets set first and the label second, as now.

The launch branch copies `this.sFullPath[index]` and `this.sDir[index]` into locals named `sFullPath` and `sDir`. Those locals have exactly the same names as the fields. A reader can easily confuse the local with the whole array. I'd rather read the array elements directly at each use. Nothing inside the try block writes to either array before those reads, so the values are identical. That covers the `Equals("")` check on the directory, the `ProcessStartInfo` file name and working directory, and `Clipboard.SetText` in the empty-directory branch.

I considered renaming the locals to something distinct. That still leaves two names for one value, though, and the element access is short enough to read inline. I'm deliberately not touching the parsing, the array bounds, the 9999 marker handling, the `Thread.Sleep` calls or the `SendKeys` sequence. This is a readability pass only, and the comments describing that behaviour stay as they are. The only other file touched is the one holding `Program.Main`, where the redundant `Form` cast goes.

Verification is mostly that it compiles and behaves the same. A check should confirm a few things. The title shows the integer seconds elapsed, and the label shows the same number after the "経過時間: " prefix. Each entry with a non-empty directory is started through `Process.Start` with that working directory. An entry with an empty directory still goes through the clipboard and Start-menu path. Reading the file should still keep the lines already read when a malformed line ends the loop.